Scheduling a capture configuration currently does nothing. ScheduleJob(tenantId, userId, config) has an empty body, so no recurring job ever picks up the files a tenant drops into the capture's source folder. Even when the launch is triggered some other way, the fixed arguments handed to the agent do not line up with what the capture job reads. The configuration id is under a different key than the other launch path uses, and the skip flag is passed in a casing the job does not expect. Scheduling should register a recurring capture, and every launch should hand over arguments the job can read.

Today the static ScheduleJob(int tenantId, long userId, SosCaptureConfiguration config) in this launcher class has an empty body, so calling it has no effect and nothing recurs. The two places here that build fixedArgs also disagree with each other. The one built from a config writes ArgsDictionary:CaptureConfigurationId, while the one built from operacionCaptureConfigId writes ArgsDictionary:ConfigurationId. The capture job and the tests key on "ConfigurationId" in JobArgs.ArgsDictionary. So the config-based path sends an id the job never looks up.

Both paths interpolate skipCaptureProcess directly, which gives "True"/"False". The tests pass "false", and the job probably compares the string rather than parsing it leniently. I will emit skipCaptureProcess.ToString().ToLower() in both paths so the value is the same whoever reads it. I will also rename CaptureConfigurationId to ConfigurationId so both paths produce the same key set. The agent's SosCaptureWorker binds these through AddCommandLine under the BackgroundJobArgs section into JobArgs, so the key names are the whole contract.

For scheduling, I will not write Hangfire calls into the static method. I will delegate to CaptureJobManager, constructed with the tenant, SosCaptureEntityKinds.Operation and the config, and call jm.ScheduleJob(userId) inside a using block. The manager owns the job URN via AgentJobLauncherBase.GetJobUrn. It registers a minutely RecurringJob.AddOrUpdate that calls CaptureJobLauncher.LaunchCaptureBackgroundJob, and it also has the matching RemoveIfExists. Keeping add and remove in one type keeps the URN consistent between them. Its Dispose is empty today, but using keeps the door open. The UnscheduleJob here probably should route through the same manager; that needs a look. Because AddOrUpdate is keyed by the URN, scheduling twice updates the job rather than duplicating it.

The enum rename to SosCaptureEntityKinds is made elsewhere, and this file already uses the plural name. Tests should pin down three things. ScheduleJob should leave a recurring job under GetJobUrn(tenantId, config). Both fixedArgs builders should bind through the worker's configuration path into a JobArgs whose ArgsDictionary has ConfigurationId equal to the config id and SkipImportProcess equal to "false" or "true" in lowercase. An end-to-end capture should import a dropped file and move it to the backup folder.